In the font fix component, the field that stores the text's starting anchored position is called `originalSize`. It holds a position, not a size, and a comment in `Awake` has to explain the mismatch. I'd like the field named for what it actually holds, so the per-language offset code reads correctly without the caveat. Behaviour must not change.

Right now `Awake` copies `textRect.anchoredPosition` into `originalSize`. The language switch then sets `anchoredPosition` to that stored value plus a vertical offset. The offset is `russianFontHeightFix` for "ru", `chineseFontHeightFix` for "zh" and "ja", and `europeanFontHeightFix` otherwise. The logic is correct, but the name suggests a size, and the comment only exists to warn about that. Renaming the field to `originalPosition` makes the comment's caveat unnecessary, so I'll cut the comment down to just noting that the offset is applied once from the starting position. I'm not adding anything beyond that.

The field is private, so the rename should stay inside this class. I'll still search the project for other references or serialized uses before treating it as purely local. Nothing in the arithmetic or the per-language cases changes, Japanese still shares the Chinese offset, and the base is still captured once in `Awake`, so repeated applications never accumulate offsets. A test would set a known start position, switch the language code between "ru", "zh", "ja" and another code, and check that the anchored position always equals the start plus the matching offset.